Nothing in the game test suite checks that idle students actually move around the school. When students have nothing to do, they should wander to different places on the school grounds rather than stand in one spot or all crowd onto the same cell. Without a test, a regression that freezes idle students or collapses their destinations would go unnoticed. I want an end-to-end check that runs a fresh game and confirms idle students spread out over the school's land.

The suite already runs game scenarios in a separate process through GameProcess.Run, with [Fact] wrappers such as the talk test pointing at private static scenario methods. I can reuse the helpers the other scenarios lean on: Play.NewGame and Play.RecruitStudent for setup, MissionTests.CloseTheMilestones to clear the milestone interruptions, and CharacterLifeTests.Run to advance the game until a condition holds. The new scenario should follow the same pattern. It starts a new game, declines the user agreement box by invoking the CommonMessageBox close button, recruits four students, and closes the milestones.

First I let an in-game hour pass and wait until every student is visible, so none is still arriving or hidden. Then I poll, with the 3000 limit passed to CharacterLifeTests.Run, until the visible students that stand on held land (MaplandSubModule.CheckPointIsHold) occupy at least three distinct cells. I compare only x and z through Vector2Int, because height shouldn't make two students count as being in different places. I ask for three and not four so the test stays stable when two students happen to share a cell or one is briefly off the land. When a condition fails, the message shows the game time or the students' grid positions, which makes a failure readable.

The test should pin down spread across the school's land at a single moment. It does not check exact routes, so wander logic can change freely as long as idle students still disperse. The comment also mentions the third-person mark's choice not being unique. The distinct-cell count probably covers that only indirectly, and it may be worth a look.